Two places in the map camera/area code use single-letter locals that make the logic hard to follow. One is the zoom step-or-set routine, where `t` holds the computed zoom. The other is the mini-item area lookup, where `p` holds a diamond-to-quad converted position. Give them descriptive names so readers can understand the code without tracing it. Behaviour must stay exactly the same.

In the zoom routine, `t` starts at 0. When `isSet` is false it takes `MapZoom` plus `_scale`; when `isSet` is true it is just `_scale`. It is then clamped with `Mathf.Clamp(t, maxZoomValue, minZoomValue)` and passed to `CameraZoomByScreenPoint` with `_scalePoint`, and `UpdateScale()` runs after that. The variable is always a zoom level, so I'll call it `zoom`. The clamp passes `maxZoomValue` as the lower bound and `minZoomValue` as the upper, which looks inverted but probably matches how this project encodes zoom. I'm leaving it untouched because this is purely a naming cleanup.

In the mini-item loop, `p` is the result of `dmCore.DiamondToQuad` applied to the item's local position. Its x and negated y go into `GetAreaIdForUV`, so `quadPos` describes it well. Both variables are locals inside their own blocks, so no other code refers to them and nothing else needs updating. Existing tests for zoom clamping and area assignment should pass unchanged.